Audio muting and failed scene loads both misbehave. At startup every bus should be muted only when its volume slider sits at its minimum, and unmuting master through the global scene does nothing at ordinary volumes. When a scene path cannot be opened, the loading screen or fade stays up forever. The game should report the error, close the loading overlay and stay on the current scene.

Several problems cause this. SettingsScene._Ready unconditionally unmutes bus 0 and leaves buses 1 and 2 alone, so a slider already at its minimum still plays sound. I will set each bus's mute from whether its slider's Value is at or below its MinValue. In GlobalScene._MuteAudio the guard returns early when the master volume is at or below 40 dB, which is almost always, so muting and unmuting never happen. I believe the intent is -40, a near-silent bus. For bad scene paths, ChangeSceneToFile reports failure through its returned Error rather than throwing, so the catch block is probably not enough. I will check the result, print "Scene error" with the code, and call HideLoading so the fade ends. In LoadingScene, an InvalidResource or Failed threaded-load status currently matches no branch, so the screen polls forever. That case should print the error and QueueFree.

In GameTests, the menu test sets Master's MinValue to 0 and Music's to -6, then reruns _Ready. It expects buses 0 and 1 muted and bus 2 not, and expects _MuteAudio false to unmute bus 0. The loading-scene test now expects the LoadingScene node to be gone after a bad path, with MainMenu still current. The global ChangeScene test checks for the "EndLoading" animation and that LoadingScreenShowing is false.